The screen tests for sale lines in the Tienda point of sale seed their own cashier, role, warehouse and SKUs under names and numbers (L1CAJERO, L1CAJA, 98401–98402) that are not reserved for this class. When these tests share a database with other seeded suites, the fixtures can overlap, so one suite's cleanup or inserts can break another's and results depend on run order. Each Tienda test class needs its own block of user, role and numeric IDs, not used by any other suite, so every class can set up and tear down independently.

Right now LineaTests' static constructor deletes and then re-inserts a cashier L1CAJERO with role L1CAJA, a warehouse 98401, and SKUs 98401 and 98402. The instance constructor closes any open WMS_JORNADAS for that user and opens a POS session for it. The delivery test then sets lueBodega to 98401 and checks that the saved line reads "98:98401:Calle 5, casa 12:L1CAJERO". Because the fixtures are made by blunt DELETE-then-INSERT on fixed keys, the test is only reliable if no other suite uses those same keys. The 98xxx range and the two-character cashier prefixes look like they were picked per class without a shared plan. So far they do not seem to clash, but the naming gives no guarantee, and I am reassigning the other Tienda classes at the same time.

The plan is to give the Tienda suites one block of numbers in sequence. DatosClienteTests moves to Q5 and 975xx, FacturasTests to Q7 and 977xx, PedidoTests to Q8 and 978xx. LineaTests takes Q6 and 976xx, so its cashier becomes Q6CAJERO, its role Q6CAJA, its warehouse 97601, and its SKUs 97601 and 97602. I considered keeping the old IDs and only adding guards, such as "insert if not exists". That does not help. If two suites share a key, one suite's cleanup still wipes the other's rows, and the data they expect would differ anyway. Keys that do not overlap are the simple fix.

Not everything should change. The CG_REF_CODES rows for 'SITUACION SKU' with low values '1' and '98' are lookup codes, not fixture IDs, so they stay. So does lueDespacho = 98m and the leading "98:" in the expected string. The SITUACION SKU delete still targets only those two values, and they keep their L1-labelled meanings. Text labels such as 'Bodega L1', 'Martillo L1', SKU_ALTERNO 'L1MART' and 'L1TV', and the APELLIDOS/PASSWORD values 'L1' and 'l1' are just display data. Leaving them avoids churn, though the SKU_ALTERNO values should probably be checked for uniqueness against other suites. The TDDF parameter row is shared by name, so that is worth a look too.

Every place the old values appear has to move together, or the test will fail in confusing ways. That covers the deletes in the static constructor, the inserts for WMS_BODEGAS, WMS_USUARIOS, CG_USER_ROLES, CG_MODULE_ROLES and WMS_SKUS, and the base("…") user passed to ScreenTest. It also covers the WMS_JORNADAS update and the OpenPOS call parameters, the lueBodega EditValue, and the expected MODIFIADO_POR/BODEGA string. If I miss the base constructor argument, for example, the POS would log in as a user with no roles. Rows left over from older runs under the L1 and 98401 keys will stay in shared databases, because the new deletes no longer target them. That is harmless, but it is worth noting.

I also need to be sure 97601–97602 does not fall inside any other range. DatosClienteTests' SETVAL for WMS_S_SOCIO at 99000 concerns partners, not SKUs or warehouses, and the other new blocks are 975xx, 977xx and 978xx, so 976xx is free. The wider test project should still be searched for any literal 976xx or Q6 use.

For verification, the delivery test must still show that the line properties dialog saves situation 98, warehouse 97601, the address, and the cashier Q6CAJERO as modifier. It must also still show that the order detail shows "A domicilio L1" and "En tienda L1". Running LineaTests together with the other Tienda classes, in any order, should now pass each time.